Copy and move failures during installation are swallowed today. A move that fails only writes a log line, and the recursive directory copy always reports success even when the file listing fails, a single file copy fails, or a subdirectory copy fails. The caller has no way to tell a partial install from a complete one. The move and directory-copy operations should report failure to their callers when any part of the work fails, so an incomplete copy can be handled instead of being taken as done. The robocopy process should also be released once the copy finishes.

Right now `Move` copies and then deletes. On an exception it logs the message through `Log.InstallStep` and returns nothing, so a caller can't tell that it failed. `CopyDirectoryTaskAsync` has the same gap. If listing the files throws, it logs and goes on. If a single file copy returns false, it skips the progress increment and continues. It ignores the result of its own recursive call for each subdirectory. At the end it returns true no matter what happened, even though its signature already returns a bool. So a broken install can go on as though everything had been copied.

I'll have `Move` return a bool: true after the delete succeeds, false in the catch. For the directory copy I want to keep the current best-effort behaviour, which copies as much as it can and doesn't stop at the first error. Aborting early is the other option, but it would leave a half-copied tree with no attempt at the rest and would change behaviour more than needed. Instead I'll keep a `result` flag that starts true. It goes false when the file listing fails, when a file copy reports false, or when a recursive `CopyDirectoryTaskAsync` returns false, and it is returned at the end. I'll update the comment above the file-copy section to say that one failure makes the whole call return false.

In the robocopy helper the `Process` is never disposed. I'll wrap it in a `using` block so the handle is released after `WaitForExitAsync` and the exit-code check. The exit-code rule stays the same: a code below 8 counts as success.

Changing `Move` from void to bool doesn't break existing call sites, since they can ignore the value. They probably should check it, though, and those sites still need a look. Likewise, callers of `CopyDirectoryTaskAsync` that currently assume true may now take error paths they never hit before, and I need to confirm those paths behave sensibly.

A test should pin down several cases:
- A tree where one file can't be copied returns false, while the other files are still copied and counted in progress.
- A failure in a nested subdirectory propagates up to the top-level call.
- A directory whose listing throws returns false.
- A fully successful copy still returns true.
- `Move` returns false when the source is missing or the destination already exists.